Reading a string parameter back through get_strParam on the VRBox COM interfaces returns nothing useful. The out string never reaches the caller, and it is declared as ANSI while set_strParam sends wide strings. Callers need to read back what the component fills in, as Unicode.

Today get_strParam takes its output as an [Out] string marshalled as LPStr. A .NET string is immutable, so an [Out] string parameter gives the native side no caller-owned buffer to write into, and nothing comes back. The LPStr marshalling is also mismatched with set_strParam in the same interface, which uses LPWStr. The pSize argument is ref uint, which suggests the native method expects a caller-allocated buffer together with its size. I'm switching the parameter to StringBuilder with LPWStr, which is the standard way to pass a writable wide-character buffer. I also need to add using System.Text.

The same declaration is repeated across the other VRBox interface and class files, and IGetSetUParam.get_UParam has the same string-out problem. I'm changing all of them together so the vtable signatures stay consistent. Callers now have to pre-size the StringBuilder and pass a matching pSize; those call sites still need a look. It's not clear whether pSize counts characters or bytes. A test should set a string through set_strParam and read it back intact, including non-ASCII text.